The car colour scripts, CarColorViper among them, still use the old `renderer` shortcut property to tint the body. Newer Unity versions no longer support it, so these scripts no longer compile. The saved colour and the slider tinting should keep working as they do now.

Today CarColorViper sets `renderer.material.color` in two places. The first is after it loads the saved red, green and blue values into the fields, and it builds a Color from those saved values with alpha fixed at 1. The second is at the end of OnGUI, after the sliders, using the current field values. That bare `renderer` accessor is the component shortcut Unity no longer supports. The replacement is an explicit `GetComponent<Renderer>()` call that keeps `.material` and therefore the per-object material instance. The colour arguments and alpha stay as they are.

I could cache the Renderer in a field instead of looking it up every OnGUI pass. The smallest faithful change is the inline call, though, and the other car scripts (Mustang, Ferrari360, Logan and the rest) get the identical edit, so they stay uniform. A check should confirm that the body still loads the saved colour and recolours while dragging.